During Google sign-in, the local loopback listener can hang waiting for a request line from a connection that never sends anything. That stalls the sign-in flow. A silent connection should be dropped after a bounded wait so the listener keeps accepting others before the overall deadline.

Right now, after accepting a client, the loop sets client.ReceiveTimeout to 5000 and awaits ReadLineAsync(stream) directly. ReceiveTimeout probably does not govern async reads on a NetworkStream, so a connection that opens but sends nothing can block this await indefinitely. That also ignores the overall deadline and the cancellation token. The real redirect with the code never gets processed.

I will start the read as a task and race it against Task.Delay. The wait is the receive timeout, clamped to whatever time remains before deadline, and never below zero. The delay also takes ct. If the delay wins, I `continue` so the loop accepts the next connection. I prefer this over closing the stream to break the read, because the `using` disposal already cleans up on continue.

One edge case: if ct fires, the delay completes cancelled, WhenAny returns it, and we continue. I assume the loop condition then handles cancellation, but that still needs a look.

A test should open a silent connection first, then a valid redirect, and check that the code is still captured within the deadline.